The TCP server misbehaves once it has been stopped and started again, and when clients come and go. After a restart, clients that disconnect are not cleaned up, and the old accept thread can shut down the new listener. When one client drops, a broadcast to all clients can fail and the others never get the message. Client text containing braces can break debug logging, and over-limit connections are left open. The server should restart cleanly, track each client by its own id, and keep delivering broadcasts to the clients that remain.

Start opens a new TcpListener and launches Wait on its own thread. Wait loops on accepting clients and starts a Run thread per client. When the loop ends, for example because Stop closed the listener and the accept threw, its finally block calls Stop() with no condition. The closing flag decides whether Run does its cleanup on disconnect: the client is closed and removed from clientHolder and threadHolder only when closing is false. Start never resets that flag, and Stop probably sets it, so after a stop and restart no disconnect is cleaned up again.

The restart race is the more serious problem. Stop closes the listener, and then a new Start can replace tcpListener before the old Wait thread reaches its finally block. That late Stop() then tears down the fresh listener. My fix is for Wait to capture the listener it was started with and call Stop only if tcpListener is still that same object. If it has been replaced, a later Start owns the state and the old thread must leave it alone. I prefer this over adding a generation counter, because the listener reference already identifies the session. Together with closing = false at the top of Start, a restarted server behaves like a fresh one.

Run reads its id from the shared clientID field. Wait may already have moved that field on for the next connection before the new thread reads it, so two threads can end up with the same id. ParameterizedThreadStart lets me pass the id at thread start. Run then casts the object back to int and uses it to look up its own TcpClient. The removal in Run's finally block should also take lock(this), because Wait adds to both tables under that lock and WriteAllSockets enumerates clientHolder under it too. An unlocked Remove can break that enumeration.

WriteAllSockets calls GetStream and Write on every client in turn. A client that has dropped but is still listed makes Write throw, and that aborts the loop for everyone after it. A client stays listed for a while when its Run thread is still busy handling a command. I'll wrap each client's write in its own try and ignore failures, because the dropped client is removed later by its own Run thread. Two smaller fixes belong here as well. When the client count is at CLIENT_CNT_MAX, the accepted TcpClient is currently dropped on the floor without being closed, so I'll close it. And PrintDebug takes a format string, so passing raw client text means any brace in it can make formatting throw. Passing "{0}" with the text as the argument avoids that.

Other parts of the project are moving toward culture-invariant number parsing and formatting of commands, and the tests gain a culture option. Nothing in this server file depends on that, but the debug formatting fix fits with it.

A test should start the server, stop it, and start it again on one port. It should connect two clients, and have one of them send a command whose handler blocks so that its thread stays busy. That client then resets its connection. A broadcast must still reach the other client intact. After the handler is released and Stop is called, a new connection attempt must be refused, which shows the restarted listener really closes.